Text inside drawing shapes, such as text boxes and shapes with text, loses its character formatting when a workbook is written back out. The paragraphs come through, but each run's font size, bold, italic, underline, strike, caps, spacing, baseline, language, colours and fonts are read from the run's a:rPr and then dropped on output. The runs should be written back with their drawing-style run properties, so that shape text keeps its look after a round trip. A run with no formatting should produce no properties element.

The character formatting class already holds everything a drawing run carries. The reader fills a CCharFormatting from a:rPr in drawing units and stores the values as they are: lang, altLang, sz, b, i, u, strike, cap, spc, baseline, the solidFill colour, the underline colour under uFill, latin, and the ea and cs typefaces through CFontType. The paragraph writer now emits a:p, then a:pPr, then one a:r per run with text, and it needs a string for each run's rPr. The class has no output that speaks DrawingML, so I am adding a method that builds a:rPr from those same fields.

I reuse CParaFormatting's internal Append and the shared escaping, so an attribute is skipped when it is null or empty and values are escaped the same way everywhere. Spacing and baseline are numbers, and 0 means unset, so I write them with the invariant culture only when they are non-zero. The bold and italic toggles need care because other paths may store "on", "true" and the like. I normalise those to "1" or "0" and drop anything else rather than write an invalid boolean.

For colour, the reader took the val of whatever child sat under solidFill, so I do not know whether it was srgbClr or schemeClr. I infer it: exactly six hex digits means srgbClr, anything else means schemeClr. A scheme name like "accent1" falls to schemeClr correctly. A theme-style value that happened to be six hex digits would be misread, but I accept that. The underline colour is wrapped in uFill around solidFill.

Child order follows the schema: solidFill, then uFill, then latin, ea and cs. When there are no attributes and no children I return an empty string. With attributes only, the element self-closes.

Tests should pin down a run with nothing set giving "". Bold stored as "on" should give b="1". "FF0000" should give srgbClr and "tx1" should give schemeClr. Zero spacing should be omitted. A CFontType with only EATypeFace set should emit only a:ea. The children should come out in order, and an ampersand in a typeface should be escaped.